In the Biorytmy window, changing the period's date (for example to March 2025) after picking a person overwrites that person's birth date with the period's date. The birth-date field should keep the person's real birth date, because the biorhythm curves are computed from it.

The Data date picker's change handler reads the birth date into the globals d, m and y. It also calls Kalendarz.SetDate(Data.Value) to keep the calendar in step. The form has a Kalendarz_DateChanged handler that assigns Kalendarz.SelectionStart back into Data.Value. So the calendar and the birth-date picker are tied both ways. Anything that moves the calendar for the viewed period therefore probably ends up writing that period's date into Data. When it does, the curves for the picked person are computed from the wrong birth date.

I am cutting the link at both ends. I remove Kalendarz_DateChanged so the calendar no longer pushes into Data. I stop the Data handler from driving Kalendarz. Fixing only one side would keep the two controls coupled. The Data handler still syncs DzienTygodnia and the globals, and when Data.Value is reassigned the nested call still handles the final date. I update the comments that mentioned Kalendarz so they list only what is still synced. A test picks "Testowa", sets DataAktualna to 1 March 2025, pumps events, and asserts that Data stays at 27 September 1982.